Every limit and secret on the system constants service currently throws NotImplementedException when read. Any code that touches them fails at once: the filter validation, the assay list queries and the support package. The ResultExplorer module therefore cannot run outside the full application, whether in an example host or in tests. The host should be able to give these values from its own settings, and consumers should read back what it gave. That would let the module run headless and let tests pick small, known limits.

Today SystemConstantsService is all stubs. The static ServiceUserName, PdfUserPassword and PdfOwnerPassword throw on read, and so do the instance limits: MaxCyclerSerialNumberLength, MaxSampleIdLength, MaxNumberOfSamplesForFilter, MaxExperimentNameLength, MinFilterDate, the two assay query sizes and SupportPackagePassword. Each carries a TODO, and those on the static ones say to read them from the settings. Nothing that depends on ISystemConstantsService can be exercised. An experiment repository that cuts lists at the maximum query size would throw. So would a filter view model that validates against MinFilterDate.

I could make the class read a settings source itself. That would tie it to one settings mechanism and force tests to fake that source. I prefer plain auto-properties with setters. The host copies the instance values onto the object it registers in the container. It sets the static ones once at startup, since they are read statically and not through the interface. Tests can then build an instance with an object initializer and choose small limits that are easy to hit, such as a short experiment name length or a minimum date in 2000. The class comment should say who sets what.

Edge cases: anything left unset now gives a default value instead of throwing. A query size of zero or a null password could pass unnoticed, so the host must set every value it uses. The statics are shared process-wide, and tests that touch them could interfere with each other. The ISystemConstantsService interface probably stays get-only; that still needs a look. A test should pin down that validation messages use the configured limits, for example the too-early start date message quoting MinFilterDate.